The UI tests in this class wait with fixed sleeps: a second and a half for the invoice notice, a second for the main window, 300 ms for each menu entry. On a slow machine they fail, and on a fast one they waste time. The class also keeps its own copies of helpers that other test classes already carry: reading a licence row over a raw MySQL connection, closing the main window and waiting for its sync, and reopening the shared test database. The tests should wait until the expected thing happens, give a clear message when it doesn't, and use shared helpers.

Today the class has a private Pump(ms) that runs the message loop for a fixed time. The first-start test shows wndMain under a StandIn that answers wndInformation2 with "1" and F7, then pumps 1500 ms and assumes the notice came and went. The second start pumps 1000 ms. The menu test presses each entry, pumps 300 ms, and only afterwards checks whether a visible form or a `shown` entry appeared. None of these waits is tied to the event it is waiting for. That is why the tests are slow and why they can fail for timing reasons alone.

The other test classes are being moved onto shared helpers: Poll.Until, which pumps events until a condition holds and fails with a message after a number of seconds (20 by default), and a Ui static class with Find, Type, Press, Open and related helpers, taken in with `using static AppTests.Ui`. I'll switch this class to them too. Key now comes from Ui, not V6Tests. Open(w) replaces Show plus a fixed pump. CloseMain(w) replaces my local two-argument version that closed the window and polled db.Canceled for up to 300 rounds of 100 ms. The shared CloseMain takes no db, so I still need to check which database's Canceled it waits on. It should be the same one these tests opened, or the sync task may still be running when the next step begins.

For the notice I set a flag inside the StandIn handler and wait until it is set, failing with "the invoice notice did not show". That gives a real assertion that the notice appeared, where the old pump only hoped it had. For the second start, Open(w2) is enough, because the notice would show while the window opens (its Shown event), so the existing check that `shown` has no wndInformation2 still tests the "don't show again" choice.

In the menu loop I move the `opened` lambda above the try so the wait can use it, and wait at most 5 seconds for either a new visible form or growth in `shown`. A detail matters here: Poll.Until fails through Assert.True, which throws, and the catch(Exception) around the click turns that into a `failed` entry. The separate "nothing opened" check after the try therefore becomes redundant and goes. The entry text changes slightly, since it now carries the exception type name before "nothing opened", but Assert.Empty(failed) still reports it per entry. The cleanup loop that closes opened forms stays as it is and still uses the local Pump(200), so that helper stays.

On the database side, LicenceValue becomes a single call to TestDb.Sql with a positional @0 parameter, and the table is qualified as QDELI5ACCOUNT.LICENSE because the shared helper probably isn't bound to that schema. That removes the last MySqlClient use here, so the using goes. Dispose restores LIC_GUID as before and then calls TestDb.Reopen instead of repeating the Open with the TestDb credentials followed by AutoSyncSub. I should confirm that Reopen does both steps.

Nothing new needs testing beyond the existing facts, but they should now pin down more. The first start must fail with the notice message if wndInformation2 never appears. The second start must still show no notice after the window is fully open. The menu test must list every entry that opens nothing within its five seconds. I'll also check that the waits hold on a slow run, and that CloseMain leaves the sync finished before the test reads InvoiceMode.